The issue-tracker link tests only cover changesets from the workspace's own repository. When `linktask` is given a changeset spec that names another repository, the task should record that changeset with its own repository, not the workspace's. That behaviour needs a test so it cannot quietly regress.

The existing test links PRJ-1 and PRJ-2 to changesets in it_link and checks that the issues file holds lines such as "PRJ-1\tLogin fails\tOpen\tcs:0@it_link@" plus the server. Every spec there resolves against the workspace repository. So if linktask dropped the repository part of an explicit spec and fell back to the workspace repo, no current assertion would fail.

I'll extend the same test instead of writing a new one, since the home, workspace, server and issues file are already set up. I create a second repository, it_link_other, with CmProgram.Run "repo create". From the it_link workspace I then run linktask with "cs:0@it_link_other@" plus the server, the jira extension and PRJ-2, and expect exit code 0 with empty output. The assertion checks that the issues file contains PRJ-2 ("Crash", "Open") bound to cs:0@it_link_other. Changeset 0 is a good edge case because it also exists in it_link, so only the repository part can tell the two apart. The later branch-prefix checks should be unaffected, though they probably deserve a quick look.